A waypoint with no elevation, depth, proximity or temperature shows those boxes empty in its properties window. Leaving such an empty box apparently fails validation, so the window can't be closed. An empty box should read as an unknown value and be accepted as it reads.

ParseMeasurement runs the mMeasurement regex over the text, with null treated as empty. It then parses the first group as a number in the current culture. If the match fails or the number doesn't parse, it takes the failure branch. The rest of that branch needs a look, but an empty box probably lands there and is reported as invalid. So a waypoint whose depth is unknown, displayed as an empty box, can't get past validation of that box. Unknown values are already shown as empty, so reading empty text back as NaN makes the round trip consistent.

I'll handle this at the top of the method. Null, empty or whitespace-only text returns double.NaN before any regex work. I'll also set aUnit to null first so the out parameter is always assigned on that early path. I'll update the summary to say empty means unknown. Callers probably already treat NaN as unknown, since that is what displays empty, but I'll check that. A test should open the properties of a waypoint with no depth, focus the mDepth box, and assert that ValidateChildren succeeds.